The music preloader behaves badly in two ways. It starts its next batch of ten levels from whichever key happens to come first in the loaded-clip collection, not from the lowest loaded level, so levels can be skipped or fetched twice. It also never releases finished web requests, which leaks native memory. Loading should follow level order and free each request once it completes.

Today the batch loop reads keyCollect[0] and counts up ten levels from there. The keys come from a dictionary of loaded audio clips, and dictionary order is not guaranteed to match level order, particularly once entries have been removed and added again. So the starting level is arbitrary. Taking keyCollect.Min() anchors the batch at the lowest loaded level no matter how the keys are ordered. I'm choosing that over sorting the whole collection because only the smallest key matters here. The early return just above probably still covers the empty case, but I need to confirm it runs before Min(), since Min() throws on an empty sequence.

The request callback never disposes the UnityWebRequest, so every clip load leaves its native handle behind. I'll dispose it in both branches. On success I have to call GetContent first and dispose afterwards, because the handler must still be alive to produce the clip. The failure branch logs request.error, so Dispose has to come after that log. Other code that reuses the request after this point still needs a look. A test should show that keys inserted out of order start the batch at the smallest level.